When the art cache downloads a clear logo from the primary source, it saves only clearlogo with the source extension. Some frontends or skins look for the logo under other file names, so those users see no logo. The logo should also be written under any extra names configured in settings.

Right now the primary-source branch builds destPath as clearlogo plus the lowercased source extension. It calls DownloadImageAsync with the original size and a resize to 300 high, and returns the result directly. Only that one file ever lands in the folder. I want the logo to also be written under whatever extra names _settings.ExtraLogoFileNames() yields. I'll copy the finished file rather than download again, so the resize happens once and all copies are identical. File.Copy with overwrite: true lets later runs refresh the copies.

I only copy when result is non-null, since a failed download leaves nothing to copy. Each copy gets its own try/catch that logs a warning. That way one bad name or a locked file doesn't stop the other copies or turn a successful download into a failure. The method still returns result unchanged. The fanart.tv fallback writes its logo on a separate path, and that path probably needs the same treatment; I still need to check it. A test should pin down that every configured name appears beside clearlogo after a successful download. It should also confirm no copies are made when the download fails, and that a copy error still returns the download result.